The rotation-traverse manipulator cannot be constructed directly from a viewport layout the way the other attachment manipulators now can. It should be creatable from a ViewportLayout, ready to use with sensible default appearance, sizing and identity transforms, so callers can set it up consistently.

I am adding a constructor to RotationTraverseManipulator that takes a ViewportLayout, to match the twist, overturn, extrual, translate, rotate, crown-tip and arch control-point manipulators. It stores the layout and names itself "AttachmentRotationTraverse". It uses the attachment defaults: a translucent YellowGreen render colour, YellowGreen on hover, arcRadius 1, minorRadius 0.02 and expandParam 3. Its spoke colour is red. Both transformations start as Identity, and it builds ManipulatorObject last through ManipulatorCreator. That order matters because the creator probably reads the radii and colours, so every field has to be set before it runs.

ViewportLayout needs the devDept.Eyeshot namespace. I also alias ManipulatorBlockReference to the one in cyleLio.Core.Model so the name is not ambiguous with any same-named type that import might bring in. A test should build the manipulator from a layout and check its name, its Identity transforms and that ManipulatorObject is not null.